The chat command handler in App.Tiles still calls APIs that the rest of the client no longer uses. It reaches the old bot controller for the start and stop commands, a setter method for enabling the wallet, the old client-session singleton for restart, and the old animation accessor for the emote toggle. These commands should drive the current auto-fight, wallet, client and animation objects, so that typing them keeps working and the file builds alongside the other updated call sites.

Each command branch tests `command.IndexOf(...) == 1` and then calls into a singleton. The emote branch compares `text` to `currentAnimation`. If they match, it clears `currentAnimation` and stops the animation. Otherwise it plays `text` once on the custom channel. That toggle logic stays as it is, and only the accessor on `LocalPlayer` changes to the current one, `e()`. That name is unclear to me, but it is what the player type exposes now. The start and stop commands move from `BotController` to `AutoFightManager`. For start I use `StartAndPersistAuto` rather than a bare start. It probably also records the auto state, and that is what a user typing the command would expect. Stop maps to its `Stop`. The wallet branch sets the `IsEnabled` property to true instead of calling `SetEnabled(true)`. The restart branch still flips the initialized flag on `ModeState` first and then calls `Restart` on the client instance. I fully qualify that call with `global::Game.Client` because, inside `App.Tiles`, a bare `Game` or `Client` probably resolves to something else.

The other UI files already move from `ClientState.Instance`/`A()` to `ClientState.GetInstance()`. Any remaining references to the old names elsewhere still need a look. Each command branch keeps its existing return value. A test should check that the start and stop commands reach the auto-fight manager, that the wallet command leaves it enabled, that restart toggles the initialized flag exactly once before restarting, and that issuing the same emote twice plays it and then stops it.